The date formatting for XMP and PDF date strings gets its UTC offset from a helper called ContextTree.RegisterGroup. That name says nothing about time zones, so the code is hard to read and maintain. The call should read as what it does: fetch the UTC offset for a DateTime. Output must not change.

Both date formatters in this file work the same way. One writes the XMP form yyyy-MM-ddTHH:mm:ss and the other the PDF form D:yyyyMMddHHmmss. Each then asks ContextTree.RegisterGroup for a TimeSpan and builds the sign from whether its Ticks are negative. The helper's own summary says it is a time zone helper, and the method is documented as returning the local zone's offset from UTC at the given time, with a special branch for DateTimeKind.Utc. The names "ContextTree" and "RegisterGroup" suggest a registration side effect that isn't there, so I'm renaming the class to TimeZoneHelper and the method to GetUtcOffset.

This is a pure rename. The two call sites here switch to the new name and nothing else in the formatting changes. The sign, Utc handling and string layout stay as they are. The matching rename of AddinDictionary to ToUnicodeCMap goes in alongside it, with its references updated. I still need to search for any other callers of the old names. Existing date-format tests should pass unchanged. A useful test pins that a Utc value and a local value keep producing the same offset text as before.